Several methods in this class declare a local, assign it a throwaway value such as a freshly constructed SettingsCollection or an empty two-element string array, and then overwrite it right away. One method also routes its result through an extra temporary before returning. This creates objects that are never used, draws analyzer warnings about unused assignments, and makes the code harder to read. The wanted outcome is the same runtime behaviour with each variable initialized once, at the point where its real value is known.

I keep finding the same pattern in this class. GetPath declares filepath and assigns it on a later line. SetDataBaseOptions allocates a two-element string array and then replaces it with the result of ReadDataBaseOptions. GetXMLfromSQL declares retVal at the top, builds an empty SettingsCollection only to replace it with SettingsCollection.LoadFromXML, and copies the result into retVal before returning it. The caller that handles the "ToolSetCollection" confirmation does the same thing: it constructs a SettingsCollection after the dialog and reassigns it inside the Yes branch. Every one of these initial values is thrown away, so none of them does anything except allocate.

The fix is to declare each variable where its real value is produced. In GetXMLfromSQL I return doc directly and drop retVal completely. For the caller, I move col inside the Yes branch. That is fine because the code I can see uses it only there, behind the null check. I still need to check the rest of that method for any use of col after the if block, since moving it into the block would break such a use. One thing I do need to keep: the null check on op in SetDataBaseOptions still matters after the change, because ReadDataBaseOptions can return null and the method returns early in that case.

The side effects of constructing SettingsCollection would be lost, so I should confirm its constructor does nothing observable. It probably doesn't. For tests, the useful checks are that GetXMLfromSQL("ToolSetCollection") still returns the loaded collection and returns null for any other type, and that SetDataBaseOptions still returns early on a null result.